The answer-checking helpers in this class are hard to read because of their local names. Each of the four checks, for true/false, fill-in-the-blanks, multi-select and single-choice questions, stores its feedback records in a variable called `fListbackList`. That name looks like a mangled "feedbackList" and makes readers stop and puzzle over it. The multi-select loop also uses a bare `a` for each submitted answer. The names should say what the values are so the code is easier to review and maintain. Behaviour must stay exactly the same: the same feedback entry comes back for a right or wrong answer.

Each of the four static checks in this class works the same way. It decides `isCorrect`, asks `SQLClient.getInstance().GetFeedbacksByObjectIDAndType` for the feedback rows tied to the question's id and its type name, and returns the first row whose `Type` is `FeedBackType.correct` or `FeedBackType.wrong`. The result list is named `fListbackList` in all four. I can't tell what that name is meant to be; it reads like "feedback" with "List" pasted into the middle. In the multi-select check, the loop over `answerLst` calls each element `a`. That loop marks the answer wrong as soon as one submitted answer is missing from `correctArr`.

Nothing is broken at runtime. The need is readability. This is one of a small set of local-name cleanups going on across the project, and the other renames follow the same rule: a name should say what the value holds. I'm renaming to `feedbackList` and `answer`. I'm deliberately not pulling the repeated fetch-and-find code into a shared helper, even though the four copies plainly invite that. That would be a structural change, and I want this one to be a pure rename that is trivial to review and carries no risk.

Because these are locals inside separate methods, the rename stays within each method body. It can't reach callers, the `SQLClient` API, or the feedback model. There are no lambda captures or outer variables named `feedbackList` or `answer` in these methods that could be shadowed. The lambdas use `X`, and the parameter is `Answer` with a capital A, so a lower-case `answer` doesn't clash with it in C#. I still need to check every use inside each method, including the `Find` calls in both branches, so that no stale reference to the old name is left to break the build. The existing edge cases stay as they are, and I won't address them here. `Find` can return null if no matching feedback row exists, and the multi-select loop only checks that each submitted answer is in the correct set. Changing either would go beyond a rename.

Nothing else has to change for this class to compile. It is the same kind of work as the related renames elsewhere, `courses` to `course` and `isDescending` to `hasChildren`, but none of them depend on each other.

For tests, what matters is that each checker returns the same feedback object as before. For each question type, a right answer should return the `correct` feedback and a wrong one the `wrong` feedback. For the multi-select check, one answer outside the correct set should still give `wrong`. If no such tests exist, a clean build plus a quick manual pass through one question of each type is probably enough, given how small the change is.